On Mono, the Position column in the contacts grid misbehaves. When a user picks a position from the drop-down, the cell stores the position's name instead of its ContactTypeID. A cell that holds an id shows the raw number instead of the name. Positions need to save as ids and display as names, the same on Mono as on .NET.

The contacts grid adds a DataGridViewComboBoxColumn named "Position". It is bound to contactTypesBindingSource, with ValueMember "ContactTypeID" and DisplayMember "Name". On .NET the binding alone maps the id to the name and back. Mono's combo cell does not do this. After a pick, the cell's Value is the chosen name string, not the ValueMember. When the value is an int id, the cell paints the number as it is. Whatever later reads the cell probably expects an int id, so a string there is wrong data, not just a display issue.

I would rather not replace the column type or drop the binding, because the .NET path works as it is. Instead I add two grid handlers. CellValueChanged ignores header rows (RowIndex < 0). If a Position cell's value is a string, it looks the name up in DBCommands.ContactTypes.mContactTypes and writes back the matching id. Setting the value fires the event again, but an int is left alone, so it stops there. CellFormatting turns an int id into its name and sets FormattingApplied. An unknown name or id is left unchanged. A test should pick a position and assert that the cell holds the id while it displays the name.